Confetti and billboard effects report setup mistakes through an older debug helper. The rest of the logging now goes through the shared debug utilities. Those effects should report missing prefabs, empty or inactive confetti prefabs, and bad hierarchies through the same facility, so the project has a single logging path.

Right now ConfettiFX.Enable calls DebugHelper.Fatal when piecePrefabs is empty. It calls DebugHelper.Warning when a confetti prefab references zero prefabs or has no active element. BillboardFX calls DebugHelper.Fatal when its transform has more than one child. DebugUtils already has Error, a development-build-gated Warning and editor-only logging, but it has no fatal level. The obvious fix is to add Fatal to DebugUtils and point these callers at it, rather than keep DebugHelper alive just for them. I'll give it Conditional("DEVELOPMENT_BUILD") and have it log through UnityEngine.Debug.LogError.

One catch: because of the Conditional attribute, the call is stripped from non-development builds. In release, a missing-prefab setup then logs nothing. The code after the check also keeps running either way, since Fatal only logs. Other DebugHelper users probably need the same switch, and those still need a look. A test should confirm that each path logs its exact message as an error or warning in a development build.